The zone table can write a row's division as text, but it cannot read that division back. The existing one-argument getZoneDivision relies on a variant that can first store pending edits, and that variant does not exist. The table also has no way to set up the division column, to refresh a row after its division changes, or to check that a division by fractions has its thickness. Spreading colors over the zones is possible only inside a dialog's private code. Dialogs need all of this, so the table itself should provide it.

Today setZoneDivision writes the name that Module1.eme gives for a ZoneDivision into the division column. The one-argument getZoneDivision forwards to getZoneDivision(nRow, false), but no two-argument overload handles that call. I'll add it. When store_values is set it first calls storeValues, so edits still open in the grid are committed. It then compares the column text with the eme name of each ZoneDivision value. Reading the name back is the natural inverse of setZoneDivision, and it avoids a second hidden column or a separate map that could drift out of step. When no name matches, for example on an empty new row, I return default(ZoneDivision), which is the first division. Callers then always get a usable value and never an exception.

The other helpers are small and belong with the table. The first sets up the division column as a string column with a tip. The second runs after a division change: it sets the thickness pointer and relabels the row with the division's name, so the label never drifts from the division. The third is a check that fails only for zd_Fraction when the pointer in the given column is 0. In that case it shows a message box saying the fractions are missing, followed by the caller's text. That text is appended directly after "missing" with nothing in between, so callers must start it with a space. Every other division passes.

The hue code now lives privately in another dialog. I'll move it here as an internal static hueColor and have that dialog call LayeringTable.hueColor, so one copy serves both the dialog's color filling and a new routine that colors the zones. For rows 1 to count the hue runs from 0 up to, but not including, 6, so the sector stays between 0 and 5. The % 6 also guards the boundary. An empty table simply leaves the loop without doing anything. The dialog writes to column 3, while the zone routine uses ITEM_COLOR. I still need to check whether those two mean the same column.

A test should check hueColor at 0, 2 and 4, which should give pure red, green and blue. It should also check a mid-sector value. Next, it should confirm that setZoneDivision followed by getZoneDivision returns the same division for every value, and that unknown text returns the default. Finally, the fractions check should fail only for zd_Fraction with a zero pointer.